The report generators set request status with names that don't agree. This file uses Terminada, ConError and EnProgreso. Sibling generators use EnProceso, Finalizado and ConError. The status enum names are probably Proceso, Terminado and Error. Every generator should report start, success and failure with those names, so the code builds and consumers see one vocabulary.

Today this generator marks a request EnProgreso with "Iniciando..." when it is set up. It marks it Terminada with "Archivo Terminado" after TerminarGeneracionArchivo and InsertarArchivoPlano. In the catch block it marks it ConError with e.ToString(). The other generators in the namespace use EnProceso and Finalizado for the same moments. So the enumPeticionEstado members have drifted from their callers, or the callers never matched each other. I still need to confirm the enum's actual members. My working assumption is Proceso, Terminado and Error, and I will switch every call site to those.

I will not add aliases to the enum to keep old names compiling. That would preserve two words for one state and push the inconsistency into stored data. The messages, the order of calls and the exception handling stay as they are. Only the enum member changes. The comments here and in the sibling files still mention ConError, Terminada and Finalizado, so they need a look. Tests should check three things: a normal run ends in Terminado with "Archivo Terminado", a forced exception ends in Error carrying the exception text, and initialization records Proceso with "Iniciando...".